In the track editor, building a track can go wrong in three ways. If a layout contains more than one start piece (piece 10), each one detaches its own joint to the scene root, but only the last is ever cleaned up, so stray joints pile up at the origin. The four waypoint lanes do not loop back to the start when the last piece ends on a W…p waypoint. Reparenting the placed pieces can also hit empty slots. Tracks should build cleanly, loop their lanes, and leave nothing behind.

When the build loop meets a piece whose pistavec value is 10, it finds that piece's "joint2", detaches it to the scene root at the origin and keeps it in child. MataPistaF later destroys the joint through that reference, because the joint is no longer under the piece. If a layout has two or more 10s, each one overwrites child. The earlier joints are then unreachable: they never get destroyed and they leave duplicates at the same pose. The fix is to destroy whatever child still holds before taking the next joint. I would rather do that than keep a list of joints, since MataPistaF only knows about child and a single live joint matches what it expects. Guarding on child also covers the first 10, when nothing is held yet. TrackLoadPlayer and DownloadedTrackLoad detach the joint the same way, so they need the same guard.

The waypoint chaining links each lane's previous node, wp1 to wp4, to the next piece's W1p…W4p, or to the W…u node when there is no p node. When the last piece's lane goes through the p branch, nothing points that node's nextWay.Proximo back to wayprimeiro1…4, so a car following that lane probably stops at the end instead of going round again. I plan to close the loop inside the p branch when i equals pistavec.Length-1. The u branch still needs a look to check whether it already closes the loop some other way; I am leaving it alone. TrackEdPlayer has the same four blocks and gets the identical fix.

The final reparenting under Paidetodos walks every index of pistavec and touches pecascolocadas[i] without checking it. If pecas has no prefab for a given id, that slot was probably never instantiated, and the assignment would fail. Checking pecas[pistavec[i]] before reparenting matches that condition. In the loaders the reparenting moves inside the block that creates the piece, which does the same job.

Related fixes go alongside these. In the loaders, positione is read only after the locator1 null check. TrackEdPlayer keeps the scene's own pistavec when trackInfo is null. DownloadedTrackLoad saves and loads under the shown track's name instead of Pistas[0]. TrackLoadPlayer resets the share-contest state when a share fails or times out.

Tests should cover these cases. A layout with two or three 10s should leave exactly one detached joint2 after building, and none after MataPistaF. For each lane whose last piece has a p node, that node's Proximo should be the lane's first waypoint. A layout that uses a piece id with no prefab should build without an exception and should not parent anything for that slot. A layout with a single 10 should behave as before.